When the shipped word database can't be read on first start, the app currently writes an empty or broken copy into persistent storage and keeps using it on every later start. A failed load should write nothing and raise an error. The next start should then copy the real file.

Today SqliteDatabase spins on `while (!loadDB.isDone)` and then calls File.WriteAllBytes with loadDB.bytes. It never looks at loadDB.error. When the source under Application.dataPath is missing or unreadable, it still writes to dbPath. Probably the copy only happens when no file exists yet at dbPath, so that bad file keeps being used on every later start. I plan to check loadDB.error before writing. If it is non-empty, I throw a SqliteException carrying the error text and leave persistent storage untouched. I prefer failing loudly to writing and then checking later, because a half-written copy is exactly what sticks around.

The test points Application.dataPath at a folder that does not exist and expects SqliteManager's constructor to throw. It then asserts that no WordSearch.sqlite appears in persistentDataPath. After restoring dataPath, a new SqliteManager should read all 9 packs.